The vSphere model's Status property is marked as a required data member, yet no validation enforces it. Payloads that omit status should be accepted without the contract claiming it is mandatory. Files stays required. The Validate comment should then describe only what is still required.

The Status property in this vSphere model carries a DataMember attribute with Name "status", IsRequired = true and EmitDefaultValue = true. The comment in Validate admits that no rule is checked there, so a missing Files or Status goes unreported even though both are marked required. For Status, that required flag is a claim the model does not back up. Depending on the serializer, it probably makes deserialization reject payloads that legitimately leave status out. The property's own summary already treats it as a plain, undescribed member. I'm dropping IsRequired from Status and keeping the name and EmitDefaultValue, so serialized output stays the same.

The alternative the comment hints at is adding a real check in Validate. That would make absence an error, which is the opposite of what's wanted. Files keeps its required marking, so I'm narrowing the comment to mention only Files. A test should deserialize JSON without "status" and expect success with a null Status, and Validate should still yield nothing. Any schema or documentation that lists status as required probably needs a look too.